The MsSql store setup code decides which SQL Server errors count as "already exists" and can be ignored on a rerun. It does this by comparing exception numbers against bare literals (1801, 2760, 2714, 1913) in about ten catch blocks. Readers have to look up what each number means, and a typo in one copy would quietly break idempotent setup for one object. I want these checks to read by meaning and to keep exactly the same behaviour, matching how the Oracle store is being cleaned up at the same time.

Today each create step in this MsSql setup code (database, schema, metadata table, data table, and several indexes) wraps its command in a try/catch on SqlException. The catch rethrows unless the error has Class 16 and its Number is one of a small set of "already exists" codes. The database step accepts 1801 or 2714. The schema step accepts 2760 or 2714. The two table steps accept only 2714. Each index step accepts 1913 or 2714. Swallowing these is what makes setup rerunnable, and the comments also note that the DatabaseCreated and SchemaCreated events fire only when the create really ran. The logic is right, but it is written as magic numbers repeated across many blocks. The only clue to their meaning is a trailing "already exists" comment, plus one comment that names 1913 and 2714 explicitly.

The fix is to refer to these codes by name. The Oracle store is getting the same treatment, with its 955 and 4081 literals moving behind names on MonOracleUtils. For SQL Server the natural home is probably MonMsSqlUtils. I plan to use ERROR_CODE_DUPLICATE_DATABASE for 1801, ERROR_CODE_DUPLICATE_SCHEMA for 2760, ERROR_CODE_DUPLICATE_OBJECT for 2714 and ERROR_CODE_DUPLICATE_INDEX for 1913. I still need to check whether MonMsSqlUtils already defines these constants. If it doesn't, they have to be added there as integer constants, and every value must be confirmed against the literal it replaces.

I could have merged the checks into one helper, something like an "is already exists error" predicate taking the allowed codes. I'm not doing that here. Each step deliberately accepts a different subset: tables tolerate only the generic duplicate-object code, while database, schema and index steps also accept their specific code. A single shared predicate would tend to widen what each step swallows. Keeping each condition as written, with only the literals replaced, preserves the exact per-step semantics. It also makes the review trivial, because the structure of every if stays identical. The Class != 16 guard also stays as it is.

The edge cases all come down to not changing behaviour. The table steps must still rethrow on 1913 or 1801. The schema step must not start accepting the database code. Any other severity must still propagate even if the number matches. The comment that says "Numbers 1913 and 2714" could stay, since it still describes the codes accurately. Still, the names now say the same thing, so I might adjust that wording later.

Beyond this file, the constants must exist and be public or internal as needed in MsSql utilities. I should also search the rest of the MsSql store for other occurrences of 2714, 1913, 2760 or 1801 that would benefit from the same substitution. This file is probably not the only place. The Oracle side is being handled in parallel and needs no coordination beyond naming style.

For tests, a rerun test against a real or containerized SQL Server should pin this down. It should run setup twice and assert that the second run completes without throwing. It should also assert that DatabaseCreated, SchemaCreated and the table-created events fire on the first run only. A small unit test asserting the constant values (1801, 2760, 2714, 1913) would also guard against someone mistyping a value in the shared utility, since every catch block now depends on it.